On some runtimes, probably Mono, clicking OK in the EnterTicket dialog tries to close the form before the OK click handler has run. EnterTicket_FormClosing then reads a stale CanClose value, so the dialog can close or stay open wrongly. OK should close the dialog only after that handler's outcome is known.

Today the designer gives okBtn DialogResult.OK, so every click asks the form to close. EnterTicket_FormClosing decides whether to cancel from CanClose, which okBtn_Click is meant to set first. On .NET the close is probably processed after the Click handlers, so the order works. Where the runtime, probably Mono, applies the button's DialogResult before those handlers, FormClosing sees CanClose from before the click. I cannot fix this inside FormClosing, because the value it needs does not exist yet.

I will remove DialogResult from okBtn in the designer. In the constructor, right after InitializeComponent, I will subscribe a Click handler that sets DialogResult.OK. The designer probably wires okBtn_Click inside InitializeComponent, so mine runs after it; I still need to confirm that. The CanClose doc comment needs updating to match. The other OK dialog gets the same fix, setting DialogResult at the end of btnOk_Click. A test should check that the dialog stays open when okBtn_Click sets CanClose to false, and closes with OK otherwise.